The overall score calculation keeps its running weighted sum in a local called `cashValue`, which has nothing to do with money and misleads anyone reading the scoring code. Give it a name that says what it holds, without changing any computed score.

`CalculateOverallScore` sums the counts in `scores[1]` through `scores[4]` into `total`. It builds a weighted sum where bucket 1 counts fully, bucket 2 at 0.5, bucket 3 at 0.25, and bucket 4 adds nothing. If `total` is 0 it returns 0. Otherwise it returns `Math.Round(sum * 100 / total)`. The accumulator is named `cashValue`, a name that is unclear here and suggests a currency amount. Its real meaning is a weighted count of words by score bucket. Renaming it to `weightedScore` makes the formula readable.

This is a rename only. The weights, the zero-total guard and the rounding stay as they are. I'm deliberately leaving the missing weight for bucket 4 alone, because that is a behavioural question and not part of this cleanup. The variable is local to the method, so nothing else in the project needs updating. Existing tests that cover the zero-total case and a mixed distribution should pass unchanged. That is the check that the rename doesn't alter results.